When a gas-station zone is saved with a zone number that is not a number, nothing checks that this fails cleanly. The error page should report SQL Server's conversion failure, nothing should be stored, and the zone list should still open with the existing zones.

The zones test in ConfiguracionTests currently checks only the happy paths: creating a zone and editing its description, which ends on listar_zonas.aspx with Isla & "B" in the HTML. A bad zone number is never tried. SQL Server rejects the text when it converts it (error 245), so the behaviour I want to pin down is what the user sees. They should land on /privivan/comunes/error.aspx with the "Conversion failed when converting" text carried in the URL, which I URL-decode before matching. No row should be written, and the listing should keep working.

I extend the existing test rather than writing a new one, because it already has the navigator, Isla and Zona set up. It clicks BtnAlta, submits CNumZonaGasolinera as "X" & Zona together with a description of Isla & "X", then reopens the list. The asserts check that Isla & "X" is absent and Isla & "B" is still there. If the error page does not currently pass the message along, the page side probably needs a look as well.